The UI helpers that translate between the service's engine types and the auto-update entities cover only a few engines and throw for the rest. Pages that show each engine's update status and licensing need every known engine to translate, while unknown values should still fail loudly.

Today both switches in this helper handle a handful of cases, such as ThreatTrackDatabase to ThreatTrack and WebGrade to WebGrade, and send everything else to a bare ArgumentOutOfRangeException. The new page-base code calls entity.ToEngineType() for any AutoUpdateEntity, including BitDefender, Vipre, Kaspersky, IMBlocking, StreamingBlocking and ProductUpdates. Any of those without a case here would throw. I could add a case for each engine, but Converter already maps these enums in both directions. Duplicating that table would let the two drift apart.

So I keep the explicit cases where the UI mapping is special and let the default fall through to Converter.ToAutoUpdateEntity and Converter.ToEngineType. According to the comment, Converter throws for values it does not know, so unknown input still fails rather than mapping silently. I still need to check how Converter handles ProductUpdates and whether its mapping agrees with the explicit cases kept here. Tests should cover three things: every defined AutoUpdateEntity maps to the expected engine type, the round trip holds for each engine, and an out-of-range value in either direction still throws.